When a warehouse scan fully releases an issue line and stock on the location covers it, the line's scanned quantity is recorded wrongly. It is set to whatever stock was available, not to the quantity actually scanned. Separately, when a partial scan forces the line to be split, the new lines lose any fractional VAT rate or percentage discount, so a 12.5% discount comes back as a whole number. Both errors corrupt quantities and prices on issue documents. The scanned quantity and the original fractional rates should be kept exactly.

In the scan-release path, the branch where ilosc_skan equals pozycjaIlosc and pozycjaIlosc is at most iloscTowaruNaStanie calls AktualizujIloscZeskanowanaNaPozycji with iloscTowaruNaStanie. That value is the available stock, and it can be larger than the line. The calls right after it all use ilosc_skan: PowiazPozycjeZDostawa, ZapiszSkanPozycjiWydaniaWzZPolaczeniem and DecreaseLocationStock. So the scanned-quantity column is the only thing out of step. In this branch the scan covers the whole line, so ilosc_skan is the right value to store. Passing pozycjaIlosc would give the same number, but ilosc_skan matches its neighbours and says what is meant.

The two RozdzielPozycje calls, used when only part of the line is released, read procent_vat and rabat_procentowy with ToInt(). Any fraction is cut off before the split line is written. The fix is to read both with ToDecimal(), the same way cena is already read. I also need to check that the parameter types of RozdzielPozycje accept decimals. If they are declared as int, that signature has to change too, and so does whatever inside it stores the rate and the discount. Other callers of RozdzielPozycje would probably be affected as well and need a look.

Tests should cover both paths. For a full release where the location holds more stock than the line needs, ilosc_zeskanowana should equal the scanned quantity, not the stock. For a partial release of a line with a fractional discount such as 12.5, both resulting lines should keep 12.5 exactly. A fractional VAT rate should be checked the same way if the schema allows one.